The theme settings behind the Windows 11-style scroll bar have names that describe something else. The bar background comes from the "focus border" colour, the track uses the "border" colour and width, the thumb takes its colours from "tile", "group" and "template" settings, and the arrow buttons use "primary", "secondary" and "tertiary" arrows. Anyone adjusting the scroll bar's look has to read the painting code to learn which setting drives which part. I want each setting named for the part and state it controls, with exactly the same rendering as today.

Today PaintWindows11LikeScrollBar fills the whole bar with Theme.Borders.FocusBorderColor. It then insets a rounded track, with the top corners rounded, and fills it with BorderColor. A horizontal bar uses FocusBorderWidth as its inset, reading Top and Height. A vertical bar uses BorderWidth, reading Left and Width. The thumb is inset by GroupMargin when horizontal and by TileMargin when vertical. Its border and fill come from GroupColors when hot, TemplateColors while dragging, and TileColors otherwise. GetWindows11LikeScrollBarButtonPaintData returns PrimaryArrows when the pointer is not over the button. It returns SecondaryArrows when the pointer is over it but that region is not held, and TertiaryArrows when it is held.

Nothing here is drawn wrong. The problem is that these names were borrowed from unrelated ideas such as focus borders, tiles, groups and templates, so they say nothing about what they do. The doc comment and the inline comment on the thumb colours exist only to explain this mapping, and comments like that drift. The clearer fix is to name each setting for its role. The bar background becomes BarBackColor and the track becomes TrackColor. The insets become HorizontalTrackMargin, VerticalTrackMargin, HorizontalThumbMargin and VerticalThumbMargin. The thumb colours become NormalThumbColors, HotThumbColors and DraggingThumbColors, and the arrows become NormalArrows, HotArrows and PressedArrows. With those names the mapping comments can be cut to the one useful fact: in each pair, ForeColor is the border and BackColor is the fill.

I could keep the old names and add aliases, or just write better comments. Aliases would leave two names for one value, which is worse than today. These members are internal, so a clean rename costs little and is checked by the compiler. I am renaming the backing fields too, so the storage and the property names match.

The painting logic itself must not move. The horizontal branch still uses Top and Height and the vertical branch still uses Left and Width. The rounded-corner choice, the thumb state checks and the arrow hover and held conditions all stay the same. ElementStyles.ApplyDefaults keeps the same colour sources, and both thumb margins stay at Thickness(5). I only need to check that each value lands on the right new name. The easy slips are putting the horizontal margin on the vertical property, or mixing up hot and dragging. I still need to look at where the border and navigation defaults are set, to confirm the renamed border and arrow members keep their current values.

Other code has to follow. Any theme setup, copying or serialization code that refers to the old names must be updated. That probably includes wherever the focus border and border settings are filled in for this bar. I also want to check whether other controls read FocusBorderColor, BorderWidth, TileColors or the arrow styles for their own purposes. If something else relies on them, those meanings would split, and I need to decide that on purpose rather than rename blindly.

A test should confirm that the rendering does not change. Painting the bar horizontally and vertically with default themes should match the current output. It should cover each thumb state (normal, hot, dragging) and each arrow state (no hover, hover, hover while held) for both the previous and next buttons. A unit check on ElementStyles.ApplyDefaults should confirm the three colour pairs and both margins keep their current default values.